The "Level Complete" analytics event reports a level number one lower than the level the player has just finished. Finishing level 1, for example, reports level 0. The event should carry the true level number so that per-level analytics line up with the game's own numbering.

When a level ends, LevelEndScoreMenu sends Analytics.CustomEvent named "Level Complete". Its dictionary holds deaths, Time.timeSinceLevelLoad, and the mover, spike and cannon kill counts. The "Level" entry is currently set to levelCompleted - 1. Everything else in this code, such as achievement naming like YOUR_ACHIEVEMENT_ID_LEVEL_1, treats levelCompleted as the real level number, so the subtraction is an off-by-one. The fix is to report levelCompleted directly. I should not shift levelCompleted itself, because the medal and achievement logic probably depend on its current value.

The board test already checks the medal, the level 1 achievement, and deaths from the single "Level Complete" record. It should also assert that the "Level" value is 1 for that first level, which pins down the exact number instead of just the event's presence. The value is boxed as an int, so comparing it against 1 works.